The impact-death test counts ragdolls and body effects by filtering the entity list first and then calling Assert.Single. When that assert fails, the message only says the filtered sequence was the wrong size. The check should report the actual entities and which one broke the expectation, while still asserting exactly one live SkeletonRagdoll and one live AnimatedSkeletonBodyFx.

Right now the test chains OfType and then Where(r => !r.IsRemoved) before handing the result to Assert.Single. The meaning is "exactly one entity of this type that has not been removed." But the assertion only sees a filtered enumerable, so a failure reports nothing useful about the entities that were filtered out.

xUnit has an overload, Assert.Single(collection, predicate), that expresses the same thing directly. Moving the IsRemoved check into that predicate keeps the semantics. Removed ragdolls or effects still don't count, and exactly one live instance is still required. The call also reads cleaner and gives a better failure message, and the helper One<T> in another test file makes the same Single(e => !e.IsRemoved) check.

Nothing else in the test changes. The airleak-sound check stays as it is, and so do the two frames run after DieOfImpact.